The dot-line tests no longer reach level 1. Tapping BtnBrain from the start screen now goes somewhere other than the level-1 board, so the tests need to follow the real menu route into chapter 1, level 1. The win test should also check what the menu shows after a win, namely chapter progress, and stop checking that the next level loads.

The shared `Enter` prefix only clicks BtnBrain, and the comment above it still says the flow is start, then dot-line chapter 1, then level 1. The navigation probably gained intermediate screens, a chapter pick and a level list. A single click then leaves the session short of the board, and every `Draw` stroke lands on the wrong screen. I'll spell out the full path in `Enter`: click Btn10210 for the chapter, then LevelItem1. Fixing it in one constant repairs all the tests that build on it. I won't add a navigation helper, because the constant is already the single place that owns this.

In the win test, after the win panel, the test now clicks BtnMenu instead of BtnNext. It then asserts `Progress "1/2"` in place of `Level "1-2"`. That assertion pins down that a finished level is counted toward chapter progress. The assertion on WinPanel showing "You Win!" with BtnNext stays as it is. The "1/2" text assumes the chapter holds two levels, which I still need to confirm against the level data.